The AppKit binding classes, including the typesetter wrapper for NSSimpleHorizontalTypesetter, are full of noise in their messaging calls. Every objc_msgSend result is wrapped in extra parentheses. Arguments and return values get pointless (object) casts, even where the value already converts to object or the method already returns object. This makes the bindings hard to read and review, and it fills the code with compiler and analyzer hints about redundant casts. I want these members to read cleanly, with only the casts that matter. Property and method behavior must stay exactly the same.

Right now each getter returns something like (NSParagraphStyle)(NSObject.NS2Net((nint)(ObjCMessaging.objc_msgSend(...)))). Each conversion adds its own pair of parentheses around an expression that is already a single primary expression. The static SharedInstance and New properties also wrap an NS2Net result in (object) plus two more layers of parentheses, and the init method wraps it in (object) plus one more layer. The return type there is object anyway. Call sites like willSetLineFragmentRect_forGlyphRange_usedRect, layoutControlGlyphForLineFragment and normalizedRect box arguments by hand with (object)aRect, (object)aRange and (object)lineFrag. layoutGlyphsInLayoutManager_... passes NSObject.Net2NS((object)layoutManager). Nothing in these casts changes meaning. A member access binds tighter than a cast, and a method call is already a primary expression, so (T)(call(...)) and (T)call(...) parse the same.

The noise is probably the result of overly defensive code production rather than anything deliberate. I want to strip it without touching semantics. The key question for each cast is whether it is an identity or implicit conversion, or whether it actually does something. Unboxing casts such as (uint), (char), (float), (nint), (NSRect) and (NSLayoutStatus) on an object returned from objc_msgSend are real conversions and must stay. Downcasts such as (NSLayoutManager) and (NSTextContainer) on the NS2Net result are also real. What goes is only the (object) casts and the surplus parentheses.

For arguments, dropping (object) from a value-type argument still boxes it implicitly when it goes into the params object[] of objc_msgSend. Other calls here already pass value types like desiredCapacity and p0 directly, so that path works. For Net2NS I am assuming the parameter is object, since other calls pass p0 typed object to it. If Net2NS has overloads, removing the cast could pick a different one. I still need to check its signatures before I rely on this. The same concern applies to objc_msgSend: removing (object) from a struct like NSRange must not cause a different overload to be chosen. With a params object[] signature it won't, but it is worth a look.

One edge case is the char-typed getters that unbox a byte-typed result with (char). That code looks suspicious, but the cast is kept as is. This cleanup is not the place to change what these members return. The new modifiers and the odd member names stay as they are.

The same pattern runs through the sibling binding files: shadow, segmented control, array controller and probably others. I will apply the same rules there, removing (object) around value in setters, around aDecoder and label, and around the int segment arguments. Consistency across the AppKit bindings is the point, so I should sweep the namespace rather than one file.

No behavior changes, so a test should show that the code compiles with no new overload resolutions. Existing tests that exercise these bindings should pass unchanged, for example reading a property through NS2Net, calling normalizedRect with an NSRect, and setting a property through Net2NS. A quick check that boxed struct arguments still marshal correctly through objc_msgSend would guard the argument-cast removals.